On Windows, the nvidia-smi lookup in the hardware probe still reads and splits the whole PATH variable, then loops over every entry, even though the PATH search only matters under Mono, where there is no system directory. The Windows behaviour should stay the same, and the guard should express that the PATH search is Mono-only.

Right now the probe first tries the system folder and then the Program Files NVSMI folder for nvidia-smi.exe. After that it walks every PATH entry. Inside the loop, each pass checks Environment.SystemDirectory.Length == 0, then whether smi already exists, then whether the entry is non-blank, before taking that folder. On Windows the system-directory check is false on every pass, so the loop never changes smi. It just reads and splits PATH and iterates for nothing. The condition that never changes inside the loop is also buried among the per-folder checks, which hides the fact that PATH lookup is only for Mono.

I'll move the SystemDirectory test outside the loop so the whole PATH walk is skipped when a system directory exists. The File.Exists and blank-entry checks stay inside the loop. The result is the same on both platforms. Under Mono, the first PATH folder that holds nvidia-smi.exe still wins, and blank or quoted entries are still handled as before. I don't think anything else needs to change.